In the wave menu code, the local that holds the menu entry's id cast to a char is called `character`. It is really a token that picks a saved wave pattern slot, not a game character. The misleading name makes the slot-loading path harder to follow and should say what the value is for.

When an entry is chosen, the handler casts `entry.Id` to a char and stores it in a local named `character`. That value goes to `Savegame.LoadWavePattern` and then to the `WaveSelectMenu` constructor. If loading throws, a catch-all falls back to an empty `WavePattern` so the menu still opens. The only thing wrong is the name. In a game, "character" reads like a playable character, but here the char only identifies which pattern slot to load and later save. I'm renaming it to `patternToken` and leaving the behaviour alone.

Every use of the local sits inside this handler, so the three references change together. The cast, the try/catch fallback and the title and entry positions stay exactly as they are. No other files are changing. Any parameter in `WaveSelectMenu` or `Savegame` that still uses the old name probably needs a look so the naming stays consistent.

No new test is needed, since behaviour doesn't change. An existing check that selecting an entry opens the wave menu for the matching slot should still pass.